Several of the dataset bindings have drifted out of step with the model they sit on. The "previous two" and "next two" timeline neighbours come from the relation graph, not from the rows the timeline list actually shows, so they can disagree with what the user sees. The WBS tree bindings still read the old node-view fields. The revision lists' sort drop-downs offer keys and labels that no longer fit the revision data. The neighbours should be the up to two rows shown before or after the selected one, nearest first. Each WBS row should expand and collapse on its own. Each sort drop-down should list the keys that apply, with readable names.

Today getTwoPrevNodes and getTwoNextNodes map over datasetModel.tlSelection.curNodePtr. They build a two-element array from relations.prev2NodesOf or next2NodesOf, called once with false and once with true. The doc comment says callers depend on that order. So the "neighbours" are two different graph walks from the selected node, not the rows around it in the list. The listBox parameter is passed in and never used. That is the mismatch I want to fix: the neighbours should come from the list's own display order.

I'll read the selection from timelineState.selectedNode and map it through TimelineNodeSupplier1 and TimelineNodeSupplier2, which already take the list box and dataset model. Their Invoke calls a shared neighbourRows helper with a step of -1 or 1. The helper collects the ordered ids from the list box, finds the selected node's id and walks outward, stopping after two. This puts the unused listBox parameter to work. I considered keeping the relation-based arrays and reordering them, but neither flag gives "the row just above", so I don't think they can be made to match the display. The supplier classes' constructors need the fully qualified Annotations.DatasetModel now that the namespace import goes away.

The result is no longer always two entries. Near the top or bottom of the list there may be one or none. If the selected id is not in the list at all, the loop's Contains check yields an empty array. The new doc comments must say "up to two, nearest first". Anyone who indexed [0] and [1] as the false and true walks needs a look, because both the meaning and the length change.

The WBS bindings have to follow the new WbsNodeView shape. Children is now an array, read from children. The row key becomes node.id, which is unique among siblings, as subModelSeq needs. Depth comes from node.depth, Code from code, and VM is the WbsNodeVM in vm, whose IsExpanded drives the two-way binding. The old setter returned fixed wbsnode_expanded or wbsnode_collapsed messages that carried no node. The toggle command sent ToggleExpansion by code. Both become SetNodeExpansion(node.id, …): the setter passes the requested state, and the toggle negates vm.IsExpanded at the time of the call. This way the message names its node after the child message mapper passes it up unchanged. The separate getter and setter classes get the same field changes.

The revision key arrays name keys that don't fit the revision data any more. Their labels come from ToFriendlyString in UtilDa. I'll list the current keys per kind: float before and after plus the added and removed activity and relationship counts for the network, the activity count for calendars, the floats with delta, absolute delta and activity id for duration changes, and so on. The labels come from one revisionKeyLabel switch, so the text lives in one place, and the UtilDa import can go. lagChangedKeys becomes its own literal rather than a copy of RevisionLogs.credit.lagKeys. The label arrays still sit below their key arrays, because static initializers run in textual order. revisionKeyLabel is a method, so it adds no ordering concern.

A test should pin the sort plumbing without WPF. For one sort level, it should check that the selected index points at the right label, for example "Added Relationships" for NumAddedRelationships. It should check that a descending key reports not ascending. It should check that choosing another index or flipping direction yields the ChangeRevisionSortKey and ChangeRevisionSortKeyDirection messages with the right kind and level. It should also cover the calendar label list and its primary index. The neighbour walk depends on the list box's id order, so it probably needs a separate check at both ends of the list.